When an installed program has an empty version field and carries its version only in its name, such as "Widget Pro 2.0", the CVE count and the CVE list disagree. The list shown in the detail view and in the Excel export should contain the same CVEs that were counted for that version.

Matching already takes the version out of the name when the version field is empty, and that is how a CPE like widget_pro 2.0 gets chosen. But the CVE count calls GetCveCount with item.Version, which is the raw, empty field. GetCvesForCpe likewise filters on the raw SoftwareVersion it is given. Range checks run against an empty string, so the count and the listed CVEs do not reflect version 2.0. I'll route both through ExtractSoftwareSignature so every place resolves the version the same way. I'd rather not keep a second parsing rule in the UI.

GetCvesForCpe gets an optional softwareName parameter that defaults to empty, so existing callers keep compiling. Every caller should still pass it: both calls in MainViewModel, the Excel export, and the tests. A test should seed one CVE whose range covers 2.0 and one that starts at 3.0. It should then assert that the count is 1 and that the list holds only the covering CVE.